The simple-learning view model selects its learn method by passing the hard-coded string "Simple" to the resolver. A typo or a rename of that strategy would break resolution, and nothing would catch it at compile time. The view model should refer to the strategy's own published name instead.

Right now the simple learn view model's constructor calls learnMethodResolver.Resolve("Simple") and hands the result to the base view model. The resolver probably looks strategies up by name. A bare literal here duplicates that name in a second place with no compile-time link. I'm making the same cleanup in ExamLearnViewModel, which passes "Exam" today, so the two view models should stay consistent.

SimpleLearnMethod in Zalravel.MemoCard.Core.LearnMethod.Methods is meant to expose the name as a LearnStrategyName member. I'll resolve through that, which needs a using for the Methods namespace. I'll also confirm the member really holds "Simple", so resolution behaves exactly as it does now. A test should check that resolving SimpleLearnMethod.LearnStrategyName returns a SimpleLearnMethod instance, so the view model still gets the same strategy it gets today.